When a 2D export setting is set to keep only the joined file and a drawing has a single sheet, the batch export leaves nothing in the output folder. The staged sheet is discarded along with the staging folder, so that drawing produces no file at all. A one-sheet drawing should still produce its output file, with the same name and location a joined file would have.

Today, after the sheets of a drawing are staged in cES.TEMPFolder, the code lists the staged files. Only when there is more than one does it compute strFolderPath (the drawing's own folder if ExportInTheSameFolder, otherwise cES.FolderName) and call joinSheetFiles. After that the staging folder is removed either way. With ExportOnlyJoinedFile set, the sheets are probably written only to the staging folder. So a drawing with exactly one sheet never reaches the join branch, and its single file is deleted with the folder. Nothing is written for it.

The fix is to treat that one staged sheet as the joined result. I will hoist the strFolderPath computation above the count check so both branches share it. Then I add an ElseIf for a count of exactly one with ExportOnlyJoinedFile set. That branch copies the file to strFolderPath plus strFileName & "(" & cES.TypeName & ")." & cES.FileExtension, with overwrite. I'm assuming this matches the name the join branch uses, which still needs a check.

Copying is simpler than running joinSheetFiles on one sheet. Copying before the folder is removed works because the cleanup runs afterwards. Without ExportOnlyJoinedFile the single sheet is presumably already exported directly, so the branch must not fire in that case.

A test should export a one-sheet and a three-sheet drawing with the flag set. It should check that only One(R2000).DXF and Three(R2000).DXF remain, and that the three-sheet file holds three inserts.